When high scores are loaded or saved, the file stream opened on the storage container is wrapped in an XML reader or writer and never closed when that wrapper is disposed. Loading or saving HighScoreData.xml should release its file stream once the read or write is done, so the save file is not left held open.

The load path passes container.OpenFile("HighScoreData.xml", FileMode.OpenOrCreate) straight into XmlReader.Create. The save path passes container.CreateFile("HighScoreData.xml") straight into XmlWriter.Create. Both sit inside a using, but only the reader or writer is disposed. By default XmlReaderSettings.CloseInput and XmlWriterSettings.CloseOutput are false, so the underlying Stream outlives the using. It then stays open until finalization, which can block the next open or the container's disposal.

I could pull each stream into its own variable and add an outer using. Since neither call site keeps a handle to the stream, setting CloseInput on the reader settings and CloseOutput on the writer settings is the smallest fix. It makes the existing using dispose the stream too, which fits how the settings are already built. A test should load and save repeatedly in one session and confirm that each open and create succeeds, with no "file in use" failure.